The flower-shop career test only checks that completing orders changes the exp text. It never checks that the shop actually ranks up, or what the exp bar counts toward afterward. It also runs on whatever role it already has, so the shop's starting exp is unknown. I want the test to start from a brand-new role and complete a third order. It should then confirm that the shop reaches rank 2 and that its bar now runs to rank 3's required exp.

Right now the test goes Home, opens the flower shop from the dormitory activity tile and invites the girl. It completes two orders and asserts that the completion panel is shown and that ExpText differs from before. It then claims the daily reward twice, expecting tip 4061 the second time. Nothing pins GradeText, so a rank-up that fails, or a bar that keeps showing the old rank's target, would pass unnoticed. Asserting a specific rank also means the shop's exp must start at a known point. On a reused role it may already carry exp from earlier play. So I log out with ToLogin and create a fresh role with game.FirstLogin("Florist") before opening the shop, and I update the summary comment to match.

After the existing two orders I complete one more through OnClickCompleteBtn. Then I assert GradeText is "2" and that ExpText ends with " /" plus g_flower_shop_exp_k[3].Exp. The target is indexed by the next rank, not the current one, which is exactly the off-by-one I want caught. Using EndsWith leaves the current-exp part free, so the test doesn't depend on each order's exact payout. Two things still need a look: that a new role gets orders it has the items for three times in a row, and that the daily reward steps still behave the same on a fresh role.